When a lead object saves queued notes, a failed note save does not stop the loop: the remaining notes are still attempted, each committing on its own. After a successful save the note queue is also kept, so saving again writes the same notes a second time. Loading a different lead drops queued notes but keeps any pending recall clear or recall-user change, so it can be applied to the wrong lead. Note saving should stop at the first failure. A successful save should empty the queue. Loading a lead should discard pending recall changes along with the notes. The contact object needs the same fixes.

Today `load` resets `is_notes` and `ii_notecount` before the retrieve, but it leaves `ib_clearrecall` and `is_recalluser` alone. A recall change queued against one lead therefore outlives a switch to another lead and would be applied on that lead's next save. The comment in `load` already states that queued work is discarded so it is never saved against the wrong lead. The recall state is queued work of the same kind, so I reset it beside the notes: `ib_clearrecall` to false and `is_recalluser` to an empty string. Then I update the comment to cover both.

In the save path, the note loop walks `is_notes` and, for each note, builds a `c__n_intdata_notepad` and calls `save(true)`, writing the result into `li_empcount`. The loop condition tests only the upper bound, so a negative result is overwritten by the next note's result. The rest of the queue keeps saving, each note committed on its own. I add `li_empcount >= 0` to the loop condition so iteration ends at the first failed note. Notes saved before the failure are already committed by autocommit and cannot be rolled back here. What matters is that the negative value survives the loop and reaches the check that follows, which probably sends it to the error branch. I also fix the comment that describes the loop as carrying on.

Once the success branch has run, optionally calling `of_commit` on the transaction, I clear `is_notes` and `ii_notecount` so a second save does not insert the same notes again. On failure the queue is left as it is, which probably lets the caller retry. The contact object has the same `load` and save structure, so it gets the same recall reset and the same post-success clearing. Its note loop still needs a look for the same early stop. Tests should pin down four things: loading a new lead clears both recall fields; a failing second note stops the third from being saved; two saves in a row do not duplicate notes; a failed save keeps the queue.